The code that builds the game's prefabs has grown hard to work with. The dust, splash, splatter and slash prefabs are passed through long parameter lists into Player, Enemy and Spawners. The thrown weapons and the dragon are picked out by name or by a boolean inside shared builders. The ammo flag repeats what the ammo count already says, and some setup is written out by hand that existing helpers already cover. I want this code shorter and easier to extend, so that adding an enemy or a thrown weapon does not mean touching every signature. The built prefabs must stay as they are.

Right now the builder makes the dust, the three splashes and the slash as locals. It then hands them one by one through Player, Enemy and Spawners, so the enemy builder takes thirteen arguments, the last a `dragon` bool. Stone(name, needsAmmo) is really three builders in one: it branches on `name == "Bow"` and `name == "Fireball"` to attach a different controller, add the bow sprites or the fire animator, and call Secondary with different numbers. The enemy builder also has a tail that fills the DragonBehaviour fields when the behaviour turns out to be one. None of this is wrong, but every new variant means another branch and another argument.

The shared effects are built once and used by every spawner, so I'll keep them in private static fields of Scene and let Spawners, Player and the enemy builder read them directly. That drops the parameter threading. The dust, slash and stun prefabs all follow one pattern: a prefab with a sprite and a DieOnTime. An Effect(name, time, sprite) helper covers all three. The sprite defaults to the lowercased name, and "stun_stars" is passed explicitly. The stun used to get a DieOnTime with no time set. I'll give it 0, because the stone hit should set the real duration when it spawns the stars. The tests already expect 0.5 there after a stone hit, but I still need to confirm that the spawning script sets it.

For the thrown weapons I prefer a generic Thrown<T> that builds the shared root, hand, ammo and positions and returns the controller. Small Stone, Bow and Fireball builders then add their own parts. That beats keeping the name switch, because the type itself picks the controller. Fireball needs the ammo object again, so it finds it at "Hand/Ammo". Likewise Enemy<T> returns its behaviour, and a separate Dragon builder adds the wings under "EnemyHead" and sets the rage and status fields. The lowercased name goes into one local instead of being computed in every line.

Secondary's `needsAmmo` only ever agreed with the ammo count: the stone passed false with 0, and the others passed true with 12, 5 or 8. Deriving isNeedAmmo from ammo > 0 removes the chance of the two disagreeing. The crossbow call has to drop the bool too.

There are a few smaller cleanups. Sprs("tiles", 5, 1) was overwritten by the loop at once, so a plain five-slot array is enough. The crack can go through Splash, which should give the same tag, look and SplashBehaviour; I'll check that Splash's body really matches. The status icon only needs an empty SpriteRenderer, not a looked-up sprite that is then cleared. The trap's volume can go through Sound's volume argument, which needs that overload to exist. I'm dropping the explicit `rotationSpeed = 10` on both controller kinds. That is only safe if the field already defaults to 10, so I need to look at WeaponController and SecondaryWeaponController before relying on it.

The tests should pin down that nothing observable moved. The pick-up list still has five mains plus bow, fireball and crossbow, and among the secondaries only ammo weapons get pick-ups. The stone still stuns for 0.5 with no projectile left behind. The dragon still carries DragonBehaviour and its wings, and enemies still spawn dust and splashes. The test helpers that several suites now share, such as Hp, Stun, Enemies and Spawn, make these checks easy to keep.